Saving catch quantities fails when the trap-line total count field is left empty, for example when the trap-line section is collapsed and not used. An empty trap-line count should be treated as no trap-line fish, so the record still saves.

In this component, both updateQuantita calls turn numeroTotali_tl into an int with Convert.ToInt32. The trap-line quantity next to it already goes through Utility.ConverteToDecimal. If the crew never fills in the trap-line count, probably because that section is collapsed, the string is empty. Convert.ToInt32 then throws, so neither write finishes and the crew never gets back to the vessel list. I will route the count through Utility.ConverteToInteger, so it is handled the same way as the decimal beside it. I still need to check that ConverteToInteger turns an empty string into zero, as the decimal helper probably does. The same Convert.ToInt32(numeroTotali_tl) pattern shows up in the sibling insert and update components, so they need the same fix.

The validation form also has to change. Right now it compares wt_tl and nf_tl even when the trap-line fields are collapsed, and that throws on empty text. I will move that comparison into the branch that runs only when the trap-line fields are in use. A test should save a pescata with empty trap-line fields and check that both updates run and store a count of zero.